When a call record from CallHistory.storedata is looked up again in the ZCALLRECORD table, the lookup fails to find rows that are plainly there. It compares the displayed date text and a whole-second duration with the stored fractional values, so the two rarely agree. Lookups should match on the values the database actually holds, so that calls are correctly recognised as present or recovered. The older call_history.db lookup should do the same.

Right now the ZCALLRECORD query turns ZDATE into a local-time string with datetime(ZDATE + 978307200, 'unixepoch', 'localtime') and compares that CallDate alias with resultCallHistory.Date, the formatted string the model shows. It also requires ZDURATION == @ZDURATION exactly. Both comparisons are fragile. The Date string only matches if its format agrees exactly with SQLite's datetime output, and any fraction in ZDATE disappears in the formatting. ZDURATION is a REAL, while the model's Duration is a long? rounded from it, so a call of 12.4 seconds never equals 12. The model now carries OriginalDate, a double holding the raw date, so I want to bind that and compare it directly with ZDATE. For duration I'll accept abs(ZDURATION - @ZDURATION) <= 0.5, which covers any rounding of the REAL value while still rejecting a different whole second. I'll keep the CallDate alias in the SELECT because the rest of the reader probably still uses it.

The call_history.db lookup gets the same binding of OriginalDate. That table's [date] column is used raw through its alias, so I only need to update the comment there. If Duration is null, the parameter is NULL and the row won't match, as before. I still need to check that every path building CallHistory sets OriginalDate. A test should build a ZCALLRECORD row with fractional ZDATE and ZDURATION, delete it, and check that the carved record is found by this query.